The locals in GetFdoConnection have opaque names: p, t and ct. A reader has to trace each one back through the reflection calls to learn that they hold the native connection handle, the wrapper type and its constructors. Please give them descriptive names so the method reads clearly. Its behaviour must stay exactly as it is, because callers depend on it, including the null return.

GetFdoConnection gets a long handle from GetFdoConnectionInternal and looks up IConnectionImp's public and non-public instance constructors. If there are none it returns null. Otherwise it invokes the first constructor with an IntPtr built from the handle and true, so the wrapper takes responsibility for the native handle. The one- and two-letter names p, t and ct add nothing to the comments around them. I'm renaming them to connectionHandle, connectionType and constructors. I'm keeping conn, since it's already clear enough in context.

I could also pick the constructor by signature, for example by asking for one that takes IntPtr and bool, instead of trusting index 0. But that changes which constructor runs and when null comes back, and this task is only about readability. So the binding flags, the length check, the argument array and the ownership flag all stay as they are. The names are local, so nothing else in the file needs to change. No new test is strictly needed. Any existing test of GetFdoConnection should still pass: a non-null IConnectionImp when a constructor exists, and null when none does.